The variable in the trend-patching code that holds the last cached sample is named `lastSeries`, but it actually holds a sample, not a series. That misleads anyone reading or changing the merge logic. It should be named for what it holds, with no change in behaviour.

When a trend with new series arrives for an id that is already cached, the code takes the cached trend from CachedTrends. It reads the last sample of the last cached series through TrendSeries.LastOrDefault()?.Samples.LastOrDefault(). If that sample marks a time change or a BACnet status, or the cached trend has no series at all, the arrived series are appended as fresh ones through AppendSeries. Otherwise the first arrived series continues the last cached one. The value being checked is a sample, and HasTimeChanged and HasBacnetStatus are sample properties, yet the local is called lastSeries. Next to TrendSeries, that name suggests a series-level check.

I am renaming it to lastSample in its declaration and in the condition. The null-conditional chain, the precedence of && over ||, and the !toPatch.TrendSeries.Any() fallback all stay exactly as they are. Since behaviour is unchanged, no new test is needed. Existing tests for the fresh-start and continue paths should pass as before.